Two breeding UI tests open the insemination registration form and then pick the bull type, each with its own copy of the same loop. The copies differ only in the order the two types are tapped. The loops are easy to get wrong: the picker unticks a type that is already chosen, and the form may remember the type from the last registration. I want one shared way to open the form with a given bull type reliably selected, so both tests and future ones stay correct and readable.

Right now TypedBullIsRegisteredAndItsBullTypeRemembered calls Calendar("Lotti", "Register insemination"). It then taps the row after "Bull type *" and picks "From the bull list", then "Manual entry". InseminationFromTheBullListOnADatePickedKeepsItsRowAndNumberWhenModified does the same for Bella but in the reverse order. The order is the whole point. Tapping the already ticked item unticks it, so tapping only the wanted type could clear it when it is the remembered one. Tapping the other type first forces a real switch, and the second tap lands on the wanted type. Only the first test explains this in a comment. The second test relies on it silently.

I'll pull this into a private helper next to Calendar. It takes the animal and the wanted bull type, opens the registration, and taps both types so that the wanted one comes last. I considered passing the ordered array in from each test. That would just move the trap to every caller. Ordering inside the helper with OrderBy(type => type == bullType) works because false sorts before true and OrderBy is stable, so the wanted type always ends up last. OrderBy is a LINQ call, so I need to check that System.Linq is imported or covered by implicit usings. The explanatory comment belongs on the helper. If a caller passes a string that is neither type, both items get tapped in their listed order, which is a misuse I won't guard against.

Both tests keep everything after the selection unchanged: typing the CH number or picking the date and the bull identity. The tests are the check themselves. Each must still end with its intended type selected, whichever type the form remembered from an earlier run.